The AES key is currently derived from the passphrase and salt with a 10,000-iteration PBKDF2 step. That scheme is hard to reproduce outside this code. The key should instead be a simple, documented function of the salt and passphrase that other tools can reproduce exactly.

Right now createAes feeds the passphrase and salt into Rfc2898DeriveBytes with 10000 iterations and takes 32 bytes as the AES key. I want the key to be the SHA-256 hash of the salt bytes followed by the UTF-8 bytes of the passphrase. SHA-256 gives exactly 32 bytes, so the key length stays the same and the caller-visible shape of createAes does not change. I'm also adding a doc comment that states the scheme, since the scheme itself is now the contract. The order of the two parts and the UTF-8 encoding both affect the result, so I have to fix them explicitly.

This file needs System.Text in scope for Encoding, and that still needs a check. Data encrypted under the old derivation will no longer decrypt. I should look at whether any stored ciphertext exists and whether it needs migrating. A test should pin one known vector: a fixed salt and passphrase, whose key must equal SHA-256 of their concatenation. It should also cover a non-ASCII passphrase and an empty passphrase, and confirm an encrypt/decrypt round-trip.